The Command Center Web API's startup setup is locked inside an anonymous lambda in Application_Start. A test project cannot build the same HttpConfiguration, so routes, message handlers and controller selection cannot be checked outside IIS. Invalid request models should also get a 400 naming the fields in error, and this should apply everywhere, including under test.

Right now Application_Start passes a lambda to GlobalConfiguration.Configure. The lambda calls WebApiConfig.Register and replaces IAssembliesResolver with ApiAssembliesResolver, because scanning all of bin/ fails under Mono. Nothing outside the application class can reach that lambda. A test would have to copy the setup, and the copy would drift from the real one. I will move the body into a public static ConfigureWebApi(HttpConfiguration). Application_Start will pass it to GlobalConfiguration.Configure, and the test's static constructor will do the same. The MVC and HTTP filter registration and the route registration stay where they are in Application_Start. That keeps the Web API part separate from the ASP.NET start-up.

I am also adding Filters.ValidationActionFilter to config.Filters inside ConfigureWebApi rather than in FilterConfig.RegisterGlobalHttpFilters. That way the 400 answer for invalid models is part of the configuration the tests exercise. I still need to check that FilterConfig does not register the same filter, or it would run twice. The tests should confirm that each job's route selects the expected controller and handler, that signed system keys authenticate, and that invalid bodies get 400.